The picture-page size of nine is written as a bare literal in several places. It appears in the item's slot loops, in the window setup loops and in the server page requests. If the layout or the server's page size changes, one of these spots could be missed and get out of step with the others. One shared definition is wanted instead.

This item class loops over `i < 9` twice. The first loop runs during setup: it takes the children of "picGrid", collects each one's `UITexture`, and renames each child to its index so CheckPic can turn it back into a slot. The second loop is in UpdateItem: it fills nine slots from `GameData.picDic[index]` and gives an empty URL to any slot past the end of the list. The windows use the same nine. They use it to wire up picGrid children, and they pass it to `GetPictureList(page, 9)`. If any one of these diverges, slots go unfilled or GetChild throws. I'll add a page-size constant on GameData and use it in both loops here and at every call site in the windows.

A constant on GameData fits better than a per-class field, because the server request size and the slot count have to agree. The edge case does not go away: the picGrid prefab still needs at least that many children, or GetChild throws. A test should confirm that UpdateItem still writes exactly page-size slots, with empty URLs after a short list.